The custom controls library that the filter editors depend on now uses the namespace CustomADIControls. Its old namespace, CustomRALDARENControls, is gone. This file still refers to the old name throughout: the two stage editor forms, the IIR coefficient loader, the blend-factor and blend EQ filter controls, and the button sender cast. Because of that, the project no longer compiles against the library. Every reference needs to resolve to the library's current namespace, with no change in how the blend EQ cell behaves, so the filter views build and run as they do today.

This blend EQ filter cell builds its UI from types in the custom controls library. In BuildControls it creates a BlendFactorCtrl when repcount is 0, and otherwise a BlendEQFiltersCtrl whose Filter1ClickedEvent and Filter2ClickedEvent open per-stage editors. Those editors are FilterGroup forms held in _filter1Form and _filter2Form, which are marked NonSerialized. The context menu opens an IIRLoad modal coefficient editor on _tabValues. ChangeTypes casts its control to BlendEQFiltersCtrl, and a button handler casts the sender to NewButton so it can read count as an index into controlarr. Every one of these references is fully qualified with CustomRALDARENControls.

The library's namespace is now CustomADIControls, so every one of those qualified names fails to resolve. The sibling files that consume the same types are being updated the same way. Their using directives switch to CustomADIControls, and the AutoFilterDesigner classes requalify FilterCoefficients. This file needs to match.

I could add a using directive and drop the qualification. Instead I'm keeping the fully qualified form and only swapping the namespace prefix. There are two reasons. First, this file uses qualified names deliberately: several of the names are generic enough, FilterGroup and the Filters sub-namespace especially, that they could collide with EvviNex.Filters, the namespace this class lives in. Second, a plain prefix substitution keeps the edit mechanical and easy to review. An alias would add indirection for no benefit. Each swap of RALDAREN for ADI leaves the type name, the nested namespace path, and the constructor arguments exactly as they were, including IIRLoad taking _tabValues and ctrl.

The edge cases are about identity, not behaviour. The casts in ChangeTypes and in the NewButton handler only succeed if the runtime objects are instances of the renamed types. That holds as long as every creator of those controls uses the same library, which is why the other files have to move together with this one. Serialization matters too. The stage editor form fields are NonSerialized, so their type names never reach a saved stream. Other serialized state elsewhere might record type names from the old namespace, and that still needs a look. A saved project whose serialized data names CustomRALDARENControls types could fail to load unless a binder maps the old names. I can't confirm from here whether any such data exists.

Besides the files already shown, I should search the whole solution for any remaining CustomRALDARENControls text. That includes designer files, resource keys, reflection strings, and project references to the library assembly, in case its assembly name changed along with the namespace. One consumer file's using list is also trimmed in the same pass, dropping imports like SignalProcessingToolBox and Analog.BaseLib.Raldaren1465x. That file should still build without them, and it needs confirming.

For verification, a build with no unresolved CustomRALDARENControls references is the main check. Beyond that, a test should create the cell with repcount 0 and check that it gets a BlendFactorCtrl. With a higher repcount it should get a BlendEQFiltersCtrl that raises both click events into working FilterGroup forms. Opening the IIR loader from the context menu should still hand _tabValues and the source control to the editor. Finally, a round trip that saves and reloads an existing project file would show whether any persisted type names still depend on the old namespace.